When a multi-select picklist value is received, it is filtered against the field's active values with a substring test. An input entry such as "AB" can then also select a shorter active value "A", which stores wrong selections. Only active values that appear as a whole entry of the input should be kept.

In ReceivedDataDeserializeUtil, the picklist filter loops over field.ActivePicklistValues. It builds filterStr from every pair.Name for which input.Contains(pair.Name) is true. Because that check is a substring match on the raw string, an input of "AB;C" also matches "A" and adds "A;" to the result. The stored value then holds a selection the sender never made. The fix is to compare against whole entries: split the input on ';' and test membership. That keeps the existing loop and the order of the active values. I only change the matching step, not the loop or how filterStr is assembled. Splitting and trimming more aggressively, for example around spaces, is something I am leaving alone.

The test builds a Picklist field with values A, AB and C. It sends "AB;C" through SetSObjectAccordingToType on an account__v SObject and asserts that GetValue returns exactly "AB;C". That pins both that "A" is not picked up and that whole matches still come through. It depends on the result not keeping a trailing separator, which I should check against how filterStr is finalized. It also probably needs the Model and Metadata usings in the test file.